The tests check the level-start screen only by which components are drawn, not by what actually appears. They should also cover three behaviours. The level-start curtain closes in from both sides and then draws back to the sides. An enemy kills through its whole drawn body, not just the tile its centre is on. The second player starts at the centre of a right border tile.

Right now the level-start test only asserts that the screen is drawn and the menu is not. A curtain that ran from one side only, or never opened again, would still pass. To pin the curtain I need real pixels. The test driver will get a component with the highest DrawOrder that reads one row of the back buffer, 100 pixels above the bottom, after everything else has drawn. Without a window manager the window holds only the bottom-left 800x480 of the screen, so the x positions I check have to stay inside that. At the start, a free tile left of the middle (x 480) must still show white, which fits bars closing in from both edges. After 40 frames the bars have met and drawn back, so x 750 is white again. The frame count and the white colour of a free tile are probably the points to confirm against the curtain code.

For enemies, the existing test only shows that one enemy remains and the player survives 200 frames. I'll freeze the enemy at (10.9, 10.5). Its centre sits in column 10, but its body reaches into column 11. I'll lay a line there with LayLine(d.Level, 11, 0) and expect the player dead after one frame. A check on the centre tile alone would miss this overlap. I'll also assert the second player's start position, (29.5, 10.5), before the WASD steps, so the tile checks at column 28 rest on a known start.